The code carries explicit casts in places where the operand types should already line up, such as the cross-battle timer and the scene-type checks. We want these casts gone so the code reads plainly and the compiler, not the casts, shows when types disagree.

In CrossStateView the remaining time is `Mathf.Min((float)(FinishTime - CurServerTimeSec()), nTimeNum)`. The cast forces the float overload, so `lastTime` is a float. Without it, the overload follows the operand types. If the subtraction and `nTimeNum` are both int, which is probably the case, `lastTime` becomes an int. The label then prints whole numbers, giving "3:00/5:00" for a duration of 5 with 2 seconds left. The slider stays float because of the `1.0f` factors, so it still gives 0.6. Before I rely on this, I still need to confirm the type of `FinishTime` and of the server-time return value. A long or double would pick a different overload or fail to compile.

The same cleanup applies in CrossServiceBattleManager. There `sceneType` is compared to `SceneType` members without an `(int)` cast, which only compiles if `sceneType` is typed as `SceneType`. Other files that compare `sceneType` probably need the same edit. A test should check the 5-second example text and slider value. It should also check the case where the remaining time is larger than the duration and gets capped at `nTimeNum`.